The page's 60C2 subindex 1 and 2 online flags no longer track the data source correctly. They compare against a data-source value the parameter contracts now replace with Device. As a result, values read from the device are not shown as online. Device-read values should be flagged online again, consistently across the Optimizing pages.

Today, in the result handlers for 60c2 subindex 1 and 2, Index60c2_1IsOnline and Index60c2_2IsOnline are set only on a usable result, from a comparison of e.ParameterResult.DataSource with ParameterValueDataSource.Online. The ParameterValueDataSource enum in the contracts model now expresses a value that came from the device as Device. So the comparison against Online no longer matches the intended case, and the flags stop reflecting device reads. The fix is to compare against ParameterValueDataSource.Device.

I keep the rest unchanged. The flags still update only in the else branch, so after an error they keep their last value. The value still converts with InvariantCulture. The sibling pages need the same swap: one compares against Online and another against DeviceOnline. One of them also switches to IParameterValue. A test should feed a result whose DataSource is Device and assert the flag becomes true, and feed a non-device source and assert it becomes false.